A customer who opens someone else's order page, by pasting its address while logged in as themselves, sees that customer's name, address, items and totals. The page should show an order only to its own customer, so shoppers cannot read each other's orders.

The order view probably takes the order from the query string and renders the shipping block ("Carla Cole<br />9 Elm St…"), the item lines and the tax, shipping, handling and total rows, without checking who is asking. The cause is probably that lookup by ID alone. Hiding the link elsewhere would not be enough, because the address can be copied. So I plan to compare the order's customer with the customer of the logged-in user and render nothing of the order when they differ. Store administrators may still need to see any order, and an anonymous visitor should also be refused; that code still needs a look.

The existing test already places Carla Cole's order and checks the page's content. I'll extend it: a fresh Browser sets up its own account through the Account helper and opens the same browser.Address.PathAndQuery. The page must not contain "Carla Cole". This confirms the owner still sees everything while a different signed-in customer does not see Carla Cole's name.